This view model file imports several namespaces it no longer uses, among them JallaTro.View.Other, which probably will not last as the shared views settle under JallaTro.Views.Other. The imports should be cleaned out so the file keeps compiling and its dependencies stay honest.

The file's using list still pulls in JallaTro.View.Other, Lanvatec.AppXam.Helpers, JallaTro.Abstract.Model and JallaTro.Data.Extensions. As far as I can tell, nothing in the body refers to them. The cleanup elsewhere is heading toward a shared back-button wrapper view under JallaTro.Views.Other, so JallaTro.View.Other may soon stop existing. A stale using for a namespace that is gone is a compile error, not just noise. I would rather remove these imports now than keep that namespace alive only to satisfy them.

The risky part is extension methods. Lanvatec.AppXam.Helpers and JallaTro.Data.Extensions may supply methods that are called with instance syntax. Removing either could break a call, or quietly bind it to a different overload. Before dropping them I need to check every call in the file. The test that matters is a clean build, with this file's behaviour unchanged.